The tags client code calls the logger with a mix of severity spellings for the same level: error, err, ERROR, Exception, and warn for warnings. I want each level referred to by one consistent name across the client engines, error-level failures as Error and warnings as Warning. Logged output and any filtering by severity then stay predictable, and the code is easier to read and search.

In this file, the catch blocks in GetPropertiesFromTag's internal path, ChangeTagsNameToValue, GetFullTagName and GetPropertieFromName all log through Logger.Log with LogLevel.MessageSeverity.error. Sibling TagsClientEngine parts use err, ERROR or Exception for what is really the same error level, and warn for warnings. The cause is that the severity enum is being settled on PascalCase members, Error and Warning, and every call site must agree with it. Aliasing the old names would keep the inconsistency alive, so I am renaming at the call sites instead.

Here I only switch error to Error. The exception object and the context string stay the same, and so do the fallback assignments such as ret = "". I am not changing anything else. The other engines, AppClientEngine.RunServer included, need the same treatment. The unseen files need a search for any leftover old member names, because once the enum changes those call sites will probably fail to compile. That build is the main check. A test could also assert that a caught exception in GetFullTagName is logged at Error severity and that the method returns an empty string.